When the realive dialog opens for a package whose tags give no category, it does not always start at the root category. On some paths the category and its text box keep whatever they held before. The dialog should always default to the root category unless the tags name one.

The constructor clones the app info and then walks the package's tags to find or build a category path through historyList.convertCategory. When that path resolves, it sets this.category, rebuilds the history menu with createAllHistoryMenu and puts getCategoryTreeName() in txtCategoryName. The null category and ROOT_CATEGORY text are set only in the matching else. Probably some route through the tag handling reaches neither branch, for example when the else belongs to an inner check. On that route this.category keeps its earlier or default value and the text box keeps its designer text, so the dialog shows a category the package never named.

I'd rather not add another else to each branch. I'll set category to null and the text to ROOT_CATEGORY right after the app info is cloned, and let the resolved-category branch overwrite both. Every path then ends with a defined state, and the override branch stays exactly as it is, including its menu rebuild. A test should open the dialog with no tags, with tags that don't resolve, and with tags that do. It should check for a null category and ROOT_CATEGORY in the first two cases, and the tree name in the third.